The iferror handling in the score formula code, in both the validation path and the evaluation path, uses opaque local names (s1, s11, s12) for the comma position, the value expression and the fallback. This makes the logic hard to follow and review. The locals should get descriptive names so the intent is obvious, with no change in behaviour.

Both ValidateFormula and ApplyFormula handle iferror the same way. They take the argument text between the parentheses and find the last comma with LastIndexOf. The part before that comma is the value expression, which is validated or applied recursively. The part after it is the fallback, used when the result is "NaN". Right now these are called s1, s11 and s12, so a reader has to work out which piece is which. I'll rename them lastComma, valueExpression and fallback in both places so the two code paths read the same.

This is purely a rename. The substring bounds, the recursive call, the NaN comparison and the Replace call stay exactly as they are. That includes the existing quirks: a missing comma would make LastIndexOf return -1, and a value expression that itself contains commas is split only at the last one. I'm not changing those here. Existing tests for iferror with a NaN value and with a valid value should keep passing unchanged. It's worth checking that one still covers the fallback substitution in both paths.